The navigation commands (move to folder, new folder, add object, edit, delete, duplicate, copy as template, sort) still call EventHub under a patchwork of older names such as RaiseViewCommand, NotifyViewCommand, SelectObject, NotifyEditCommand, DisconnectConnections and RaiseDocumentAction. These no longer match the hub's current, consistently named API, so the file is out of step with the rest of the application. Bring every call in line with that API while keeping behaviour the same: refresh after changes, select the right object, open the editor, close connections before deleting, and offer the unlock prompt for locked documents.

This file drives the navigation commands. After each structural change it tells the rest of the shell through EventHub: it raises ImportCompleted so views refresh, it selects the affected object through ShellSelectionManager, it may open the editor, and before a delete it closes live connections. Those calls use at least six naming styles, sometimes for the same operation. ImportCompleted alone is raised through RaiseViewCommand with event args in some places and through NotifyViewCommand with a bare enum in others. The hub now exposes one naming scheme, and the other files moving with this one use it too: SelectItem in place of Select, SetSelection and SelectObject, and RaiseViewCommandOf, RaiseEditCommandForObject and RaiseConnectConnection in place of the older helpers.

The fix is a rename at each call site and not a compatibility shim on the hub. Keeping the old names as wrappers would leave two spellings for every operation, which is the muddle I am trying to remove. Every ImportCompleted notification goes through RaiseViewCommandOf. Some call sites pass a ViewCommandEventArgs and others pass the enum, so I have to confirm the hub has both overloads and keep each call in its current form. Selection goes through SelectItem, keeping the same ItemState.Failed and false, false arguments. Disconnect becomes RaiseDisconnectConnections and still runs before the trash loop. The single-object edit after a duplicate becomes RaiseEditCommandForObject with EditCommand.Edit. The CopyAsTemplate path already calls RaiseEditCommand with full EditCommandEventArgs, and it stays as it is.

Two sites need more than a rename. In the move-to-folder path, SelectFolder receives a variable named selection. The object actually being moved in that method is royalBase, so the folder picker should get royalBase as its context, probably so that it can leave out the object itself. I should confirm what SelectFolder does with that argument. The canSelectRoot rule is unchanged: the root is allowed for anything that is not a connection, and for connections only when asTemplate is set.

The lockdown path currently raises DocumentAction.Unlock through RaiseDocumentAction. On the file-command route it becomes RaiseFileCommandOf with DocumentAction.ShowLocked. I need to check that this action really starts the unlock flow the user agreed to, and does not just show a status. The code right after it calls IsCurrentlyLockedDown again and keeps relying on that re-check, because unlocking can be cancelled or can fail.

Edge cases stay as they are. After a delete, the selection falls back to EventHub.Hub.Store.ApplicationDocument when no parent was recorded. After a duplicate, nothing is selected unless exactly one object was copied, and a copied folder is selected but not opened. In the add path, the property dialog is still disposed before the early return when the navigation panel has focus. Callers elsewhere that still use the old hub names need a search before anything is removed.

The first check is that the project builds, which proves every new name and overload resolves. Beyond that, tests should pin down the following behaviour. Duplicating a single connection raises ImportCompleted once, selects the copy and sends an Edit command for it, while a folder copy gets no Edit command. Deleting an object with no parent selects the application document. Delete disconnects open connections before anything is moved. Answering Yes to the unlock prompt unlocks the document, and a document that stays locked ends the command.